An iFlyISR instance cannot be reused today. After StopRecoding, the state-check thread keeps running and iatStop is still needed to end it. The existing test also builds a fresh recognizer for each audio file, so nothing checks that one engine can transcribe a second file. Live recognition also assumes the caller has attached every event handler. Callers should be able to stop, start again and transcribe several files with one engine, with or without handlers.

The tests currently record the old behaviour. The live test's comment says StopRecoding leaves the state-check thread running and that iatStop ends it. The file test creates a new Recognizer for each of the WAV and PCM inputs and expects one end event from each. On the library side, iatStop raises ISREnd without a null check, and the state check raises RecEpStates the same way. So an engine with no subscribers probably fails as soon as either event fires. The engine side is being changed to invoke those events only when handlers are present.

I want the tests to pin down reuse. For files, I'll keep one Recognizer across both inputs and clear its Texts between them, so each file's text is checked on its own. Because the end count now accumulates, it must be 1 after the WAV file and 2 after the PCM file. Recreating the recognizer would hide exactly the failure I care about.

For live recognition, I'll check four things after StopRecoding. First, voice_flag is false. Second, the Beats count stays the same over a one-second sleep, which shows the state-check thread has really stopped. A flag check alone wouldn't show that. Third, iatStart sets voice_flag true again. Fourth, iatStop brings EndCount to 2. Last, I'll start and stop a bare iFlyISR built on the WinForms thread with no handlers attached, and assert it ends with voice_flag false and throws nothing along the way.